Stored reports cannot be deleted. The report view model wraps an existing report and can build new ones from a sample run, a standardization test or the audit log, but nothing removes a report once it is saved. Users need to delete a stored report so it drops out of the report list and its stored data does not linger in the database.

The report view model keeps one Report and its ReportData, and the class comment says nothing in it commits the context. The Report and ReportData entities share the same Reports row through table splitting, linked by the virtual ReportData navigation. So removing only the Report entity probably leaves the context tracking an orphaned ReportData half. Entity Framework would then either fail on save or leave the split row in an inconsistent state. That is why I remove both halves, ReportData and then Report, before one SaveChanges. Relying on cascade configuration is less clear for a split table.

Deleting is a finished user action, so I commit the context here, as the recipe and user view models now do with their own SaveChanges calls. I will also update the class summary so it no longer claims nothing commits. The delete assumes the report row is tracked and its ReportData is loaded. ReportData is lazily loaded on first use, so touching it here should load it, but that still needs a check. A test should delete a stored report, then confirm that no row with that ReportId remains and that no exception is thrown.